Card construction in the game's build- and action-card placement paths, and in a few other spots, is cluttered with redundant casts (int to byte before converting to CardType, int to float, a throwaway string local). Clean them up without changing which card types or sizes result.

When a build or action card is placed on a district, the code creates a Card from GlobalInfo.texture_minicard[nPressCardType]. It converts the integer index to CardType by way of an intermediate byte cast. The explicit enum conversion already narrows to the enum's underlying type. So the byte step adds noise and no behaviour, as long as the indices stay within range, which they should since they also index the texture array. I still need to check CardType's underlying type and whether any checked context applies. I'm making the same edit in the card-dealing code, which casts j1, and in the map-card code, which casts buildCardMarkType values. There, enum-to-enum conversion works directly.

Two other small cleanups follow the same pattern. One removes the extra float casts in a Vector2 built from texture width and height. The other drops the temporary text variable in DrawHelpText.

A test should confirm that each card-type index still produces the same cardType, and that the placed map cards still get the expected type.